On displays whose vertical DPI is exactly 120, the primary-power text boxes on the NFPA IT system power supplies panel are positioned wrongly. Nominal voltage, overcurrent protection, location, and disconnecting-means location take their position and size from the matching fields on the other, non-IT system power supply panel. They should instead be nudged right and narrowed from where they already sit, so the IT panel lines up the same way its neighbours do. Separately, the form should not leave behind the graphics object it creates to read the screen DPI.

The form's constructor calls CreateGraphics and reads DpiX and DpiY. If the vertical DPI is exactly 120, it runs a long block that changes fonts and bounds on many child user controls. Any other value leaves the designer layout alone. Inside that block, four text boxes on uctrlNFPAITSystemPowerSupplies1 are resized with SetBounds. Every argument to those calls, the X, Y, Width and Height, is read from the same-named text boxes on uctrlNFPASystemPowerSupply1, a different control. Only the offsets (+20/−20 for the first two, +15/−15 for the last two) are applied.

That cross-reference is almost certainly a copy-paste slip. The surrounding statements for the IT controls adjust each control relative to itself. The comment that follows says each TextBox moves 25 pixels right and loses 25 in width, "keeping its right" edge. Here, though, the IT panel's text boxes inherit the location and width of the other panel's boxes. Wherever the two designers differ, the IT fields end up in the wrong place, overlap their labels, or take the wrong width. Even if the two layouts happen to match today, the link is fragile: moving a field on one panel silently moves it on the other.

The fix is to read each text box's own Location.X, Location.Y, Width and Height before applying the same offsets. That keeps the intended shift while keeping the right edge fixed. I could have kept the other panel as the reference, but nothing suggests that was meant, and it would make one control's layout depend on another's. I also considered moving the text boxes with Left and Width one at a time. That is cleaner, but it departs from the SetBounds style used throughout this block for no benefit.

One subtlety: with a self-reference, the values are read before SetBounds runs, because all four arguments are evaluated first. So nothing is read mid-update. The order of these four statements relative to earlier font changes still matters if a font change causes auto-scaling or anchoring to move the boxes first. I'll keep them where they are so the ordering stays the same. Another question is whether uctrlNFPASystemPowerSupply1 gets its own similar adjustment elsewhere in the block. If it does, the old code was reading values that might already have been shifted, which made the IT boxes' result depend on statement order. After the change that coupling is gone.

While in the constructor, I'll dispose the Graphics object right after reading the two DPI values. CreateGraphics returns an object that holds a device context, and the form never released it. Nothing later in the method appears to use g, but I need to confirm that before disposing it that early. The exact-120 check itself stays as it is.

Testing this is awkward because the branch depends on the real screen DPI. A practical check is to run at 120 DPI and confirm each of the four IT text boxes has an X greater than its designer value by 20 or 15 and a width smaller by the same amount, so its right edge is unchanged. It should also be confirmed that none of them takes coordinates from the non-IT panel. At 96 DPI, the boxes should keep their designer bounds.